The VideoToolbox H.264 encoder no longer builds. The shared AVC profile and level constants, and the bitrate option on the FFmpeg video options, have been renamed elsewhere in the codebase, and this encoder still uses the old names. It should compile against the current model and behave exactly as before. It should offer the same three profiles at level 5.2, map them to the same profile numbers, and set the same bitrate values.

Right now the encoder's profile/level map registers AvcProfiles.ConstrainedBaselineProfile, MainProfile and HighProfile, each at AvcLevels.Level5_2. The switch turns those same three into the profile strings "66", "77" and "100". When a bitrate is requested it sets maxrate, bufsize (twice the bps, cast to int) and the target rate through video.Options.b. The other encoders are being moved to the new naming scheme, which uses AvcProfileConstrainedBaseline, AvcProfileMain, AvcProfileHigh, AvcLevel52 and the Options.VideoBitrate property in place of b. This file has to follow or the build breaks. I'm doing a straight rename rather than adding aliases back to the old names. The rest of the project is consistently switching to the new identifiers, and keeping both would just leave two spellings for the same constant.

Nothing about behaviour should change. It is still the same three profiles at level 5.2, with the same numeric profile strings and the same maxrate/bufsize arithmetic. That includes the int cast on bufsize, which I'm leaving as it is. I should check that VideoBitrate still emits the same FFmpeg "-b:v" style argument as b did. I also need to check that every other reference in this file, and in the H.264 base class, uses the new enum names. A test should pin down the profile map contents and the generated option values for each profile and for a sample bitrate.